The entity classes still live under the old PELVETEC product identity. They sit in the PELVETEC.Entities namespace, inherit PELVETECDataObject, and register entity names prefixed "PELVETEC.". The product is now AKUZ, and these entities need to carry that identity consistently: namespace, base data object and registered entity names. Otherwise lookups and instance creation by entity name won't match the rest of the renamed code. The file headers also carry several unneeded PriteTra usings.

Right now OPERATION_ONMKOKS_RVU1ATM49N_LINK is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant, the name both GetInstance overloads use, is "PELVETEC.OPERATION_ONMKOKS_RVU1ATM49N_LINK". Everything keyed by that string has to move to the AKUZ prefix together. That includes the base class, the namespace, and probably entity registration and any metadata elsewhere. Other places also build names by hand, such as the GetRequiredAttributes calls in LABORATORY_INDICATOR, so they need the same rename. A partial rename would compile but fail at runtime on a name lookup. Rather than add an alias that keeps the old prefix working, I rename outright, because the project is moving wholesale to AKUZ.

The same pattern repeats across many generated entity files. I apply it uniformly and keep EHR.Entities, which the link's reference type still needs. While I'm touching the headers I drop usings such as UI.GridView, Checking, Data, SqlSelect and Syntax. The class probably doesn't need them, and a build will confirm that. I still need to check that AKUZDataObject exists with the same contract. I also need to find any stored or serialized "PELVETEC." strings, since those would become dangling. A test should resolve each entity through GetInstance by its new _Entity name and check that the resulting object has the right type.